Sharing a saved image to Facebook builds a 300×300 Texture2D from the file bytes and decodes the PNG into it, then never uses it. That wastes memory and time on every share and leaves an unused texture behind. The upload should send only the file bytes.

Right now the share method reads the PNG from Application.persistentDataPath using the filename held in the global FsmString for the username. It then creates a Texture2D and calls LoadImage on those bytes. The texture is never referenced again, because AddBinaryData is given the raw byte array, not anything encoded from the texture. The decode is pure overhead, and the Texture2D is never destroyed, so it probably lingers until Unity unloads unused assets.

I'll drop the texture entirely and pass the bytes straight through. While I'm here, I'll rename imgs to imageBytes so the name says what it holds. I'm not re-encoding from a texture, because the file on disk is already a PNG. The form field names "caption" and "image", the "temp.png" filename and the FB.API call stay as they are. A missing file still throws from ReadAllBytes and is caught by the existing handler, which passes the exception to SetDebugText. A check should confirm the upload still succeeds with the same image.